FncSSyohn_Select配列, the product lookup on SYOHN keyed by company, store and code, never runs a query, and its SQL is missing FROM. The lookup should run the keyed SELECT and report whether it succeeded. When it cannot run, the failure should be logged with the statement text.

Today FncSSyohn_Select配列 builds its statement as "SELECT *  SYOHN" with a WHERE on KAISYA, TENPO and CD. It binds the three parameters to objOraCmd and then drops the command without executing it. So the function never assigns its return value and never touches the database. Even if it did execute, Oracle would reject the text, because FROM is missing. The fix has two parts. I correct the SQL to "SELECT *  FROM SYOHN". Then I assign the function's result from FncSQL_Read_Exec_Table, passing the command, Nothing, the SQL and a new DataTable. This mirrors how the new Delete uses FncSQL_write_Exec_No, so error handling and logging stay in the shared helper and are not duplicated here.

The test inserts two products and expects the lookup to succeed. It then sets gintMax to 3, past the filled rows, and expects False. It also expects the log to contain "FROM SYOHN", which pins both the corrected text and the helper's logging. The helper writes the statement to that log on failure.